Across the Unity scripts, locals have vague or misleading names, for example a spawner held in `obj` and bullets held in `mDTransformObjects`. Some also carry redundant casts on `Instantiate`, a misspelled field name, or dead temporaries. Clean these up so the code reads clearly, with behavior unchanged.

In the loop over `IDs`, the instantiated `DecorationSpawnTrigger` lives in a local called `obj`. Because of that name, readers have to track back to the declaration to see what is being parented under `transform` and given `m_SpawnPosition`, `m_CurrentDecoration` and a local position offset by 10 on x. I want to rename it `spawnTrigger`. Every use sits inside the loop body, so the rename stays local. All the assignments, the copied `localPosition` and the `Vector3(10, 0, 0)` offset stay as they are. So does the `m_Main` check that destroys non-main decorations.

This is part of a wider readability pass. It also renames bullet locals to `bullet` and fixes `m_PistopTopSpawnPosition`. It drops casts that generic `Instantiate` makes redundant, and it removes an unused position temporary in `HealthMachine`. Nothing should change at runtime. I'd rely on compilation plus a quick scene check that decoration spawners still appear at the offset and that decorations respawn.